The run-mode handling in ResistanceMeasure compares each channel's runMode against bare integers (0, 2, 3, 4, 5) in the dispatch switch and in the stop-by-count checks. ResistanceParams already defines names for these codes, but they are private, so the measure code can't use them and has to repeat the raw numbers. A reader has to decode the numbers from comments, and the two classes can quietly drift apart. The measure code should refer to the run modes by their names, with no change in behavior.

Right now ResistanceMeasure decides what each channel does by switching on resParams.runMode[ch] with cases 1, 2, 3, 4 and 5. It sets continuousMeasure by testing runMode against 2. In the per-reading path, it treats runMode 0 as "never stops by count", both for the current channel and for otherChannel. The comments above the switch spell out what each number means. That shows the numbers aren't self-explanatory. ResistanceParams already has RM_NOT_RUNNING through RM_STOP_EXCITATION with exactly these values, but as private consts. So the mapping exists in two places, and the compiler only checks one of them.

The cause is just visibility. The fix is to make those constants internal, which is enough because both classes sit in the same assembly, and then use them in every comparison and case label in ResistanceMeasure. C# case labels need compile-time constants, and const int qualifies, so the switch can use the names directly. I could copy the constants into ResistanceMeasure or add a separate enum. A copy would recreate the drift problem. An enum would force casts or a type change on runMode across the project, which is much bigger than this needs. I'm leaving RM_HOLD_EXCITATION private. Its summary says it appears only in the file and becomes RM_MEASURE plus holdParams in memory, so the measure code never sees it.

Behavior should be identical, since each name has the same value as the literal it replaces: 1 is start excitation, 2 is continuous, 3 is a counted measurement, and 4 and 5 share the stop-and-clear-persistence branch. Any other value still falls through and leaves the channel alone. The count check keeps its exact shape: not continuous, runMode not RM_NOT_RUNNING, and measureNumber greater than or equal to MeasureCount. I'll also look for other places that compare runMode to raw numbers, such as the sequence-line parser or dialogs, and switch them over too if they exist. The comments naming the numeric modes can stay, because the file format still uses those numbers.

Since this is a pure rename, existing tests should pass unchanged. A useful guard is a test that sets each runMode value 0 through 5 on a channel and checks the result. Mode 1 should set excitationPersistant when its parameters succeed. Mode 2 should mark the channel continuous. Mode 3 should stop once measureNumber reaches MeasureCount. Modes 4 and 5 should clear excitationPersistant. Mode 0 and continuous channels should never stop by count.